The execution-result cleanup work for several tasks stops too early. As soon as any one task has nothing left to delete, or hits an error, the whole background work is marked complete. Later tasks in the same run can then have their locks released while they still have results to delete. The work should finish only when every task is done, and each task's lock should be released only when that task is done.

Right now the loop over `_taskIds` uses the single `IsComplete` property as its per-task signal. When a task has nothing more to delete, or its deletion throws, `IsComplete` becomes true. The `finally` block checks that same flag to decide whether to release the task's lock. Two things go wrong. First, the flag stays true for every task after it in the loop, so their locks get released by `ReleaseLock` even though they still have work and expect to keep the lock across executions. Second, the whole work reports complete after the first task finishes, and the remaining tasks never get another run. A task whose lock another instance holds also sets `IsComplete` in the middle of the loop, with the same leaking effect.

I will track completion per task with a local `taskDone` flag and use it both to set the state and to decide the release in `finally`. A separate `allTasksDone` becomes false whenever a locked task still has work, and `IsComplete` is set from it once, after the loop. Because of that final assignment, the mid-loop `IsComplete = true` in the skipped-lock branch no longer matters, so a skipped task counts as done for this instance. Tests should check these cases. With two tasks where only the first finishes, the work is not complete and the second lock is still held. When every task finishes, or throws, the work is complete and every lock is released. A task locked by another instance does not keep the work from completing.